The camera singleton's private field `myCame` and its public property `came` are truncated, unclear names that make calling code hard to read. Rename them to clear, descriptive names, and update every caller so the project still compiles and behaves the same.

At present `CurrMainCamera` keeps its camera in a private field `myCame` and exposes it through a read-only property `came`. `OnEnable` fills that field with `GetComponent<Camera>()` and copies it into the static `mainCamera`. The behaviour is fine; the problem is only the naming. `came` reads like a typo and tells a caller nothing. I'm renaming the field to `myCamera` and the property to `currCamera`. The second fits the class name and keeps the property clearly separate from the static `mainCamera`, which I'm leaving as it is. The getter and the `OnEnable` logic keep the same meaning.

Because `came` is public, renaming it breaks every call site. Other scripts probably reach it through the singleton instance. I need to search the whole project for `.came` and switch each use to `currCamera`. Any scene or prefab that uses the property by name through reflection or serialized events also needs checking. A compile check is the main test. A quick play-mode check should also confirm that `currCamera` and `mainCamera` both return the component's camera after enable.